The list of referenced tables for this query builder leaves out tblPNHir, even though the builder's RefTableName entries reference it. Anything relying on that list, such as dependency handling between tables, misses this table. The list should match every referenced table, tblPNHir included.

The class keeps eeListReferenceTables, a static list of table names that this table references. It holds tblPerso, tblFirma, tblBimGwerk, tblWebStatu and tblAuftrGwerk. The doc comment above it says the list matches the RefTableName values further down, except for tblPNHir, so the gap is known and only written down, not fixed. Code that uses this list to find referenced tables, probably for ordering or dependency checks, will skip tblPNHir. That disagrees with the reference metadata the same class declares.

The fix is to add "tblPNHir" to the list and change the comment so it no longer claims an exception. I'm not building the list from the RefTableName values instead. Every other entry is a hand-written literal, and this is a single missing name.

I still need to check whether any caller dropped tblPNHir on purpose, for example to avoid a cycle. A test should check that the list's entries equal the set of RefTableName values.